On stage 13 the defender that gets tagged dtempler0 is spawned from the ghost prefab, so a ghost appears where a templer should be. Stage 13 should field a real templer under that tag, the way stage 14 does, so the stage's enemy line-up is right.

In the stage setup switch, the case just before case 14 (stage 13, going by the test) spawns a row of defenders. Several are ghosts from DGhost, tagged dghost3, dghost4 and so on. The last one is also spawned from DGhost at a random spot (x 14 to 40, y 25, z -33 to 18), but its tag is "dtempler0". The likely cause is a copy-paste from the ghost lines above it, where the tag got changed but the prefab did not. So that slot ends up as a ghost object carrying the templer tag, and any code that looks for dtempler0 gets a ghost.

The fix is to instantiate DTempler and use DTempler.transform.rotation, and to keep the same position range and tag. I want to change the prefab and not the tag, because the tag shows the intent and the test comment says stage 14 sets its templer this way. A test should enter planet 13 and check that DTempler(Clone) exists and is active with tag dtempler0.